The elapsed-time clock control throws if its timer ticks before the control has a window, for example when it is started in a form's constructor. Its timer also keeps running after the form is closed and the control disposed. Ticks should still count before the window exists, and closing should stop the clock.

Right now timerCallback adds Interval milliseconds to mTimeSpan and then always calls this.Invoke to Refresh. Invoke on a control without a handle throws, and because ticks arrive on a pool thread, that exception is easy to miss. Guarding the Invoke with IsHandleCreated keeps the time counting and skips only the repaint, which is harmless because the first paint will draw the current value anyway. Dispose releases only components, so mTimer lives on and keeps ticking into a dead control. I'll dispose mTimer whenever disposing is true, separately from the components check.

While I'm here, OnPaint creates a new SolidBrush on every paint and never disposes it. Brushes.Black avoids that. Tests should call timerCallback through reflection on a fresh TimerControl, which has no handle, and expect no throw. They should also start the clock, dispose the form, and check that GetTimeSpan stops changing.